The bank manager mapping screen still refers to the shared data-access and common libraries by their old Obberen namespace. Those libraries are now published under the Palladium name, so this screen no longer resolves its references to the DAL, the account-number helper or the tax classes. The mapping screen should build and behave exactly as before against the Palladium-named libraries, including General Ledger account lookup and tax-code validation. It matters because the bank manager is part of the same enterprise product and cannot ship while it points at the old names.

Today the mapping control imports Obberen.DAL and reaches into the shared libraries through fully qualified NorreLio.Obberen.Common paths. Two areas depend on them. The search routine converts General Ledger and Bank Transfer input with mSysFunctions.GetAccountNumber and, if that throws, falls back to the raw text so a description match still works. The save path, for General Ledger mappings only, builds a clTaxExemptions plus two clTaxCodes collections, one for PL_TaxType.Purchase and one for PL_TaxType.Receivables, and tests each candidate code through a clTaxLine. A code is accepted only when it is tax-included or has a zero total rate.

The cause is the library rename: the DAL types now live under Palladium.DAL and the common settings and tax code under NorreLio.Palladium.Common. Every Obberen reference in this file therefore points at names the compiler probably no longer finds. The sibling bank manager split control, the delivery advice view, the sales document info form and the journal entry wizard are moving in the same step, so the new layout is consistent. DAL sits at the root Palladium.DAL, often written with Global., and Common sits under NorreLio.Palladium. I have to keep that split exactly and not fold both under one prefix.

I could add an Imports alias or a single Imports NorreLio.Palladium.Common and shorten the tax references, but this file already spells out full paths at each use site. A plain one-for-one swap of Obberen for Palladium keeps the change mechanical and easy to check, and it changes no logic. Type forwarding from an old Obberen assembly would keep stale names alive, which defeats the rename.

The edge cases are about name resolution, not behaviour. This code sits inside Namespace NorreLio.PalladiumEnterprise, and NorreLio.Palladium is a different namespace from it, so the qualified NorreLio.Palladium.Common paths should still bind to the library and not to anything nested in our own namespace. Still, I want the build to confirm that. The clTaxLine constructions appear in several branches: the payables match, the picker filter and the receivables match. Missing one would leave a single Obberen reference that only fails to compile, so I will search the file for every occurrence and not rely on memory. The catch-and-fallback around GetAccountNumber, the TryGLAgain label with selectedIndex = 200, and the tax-included-or-zero-rate test stay untouched.

Outside this file, the other forms are being updated alongside it. The journal entry wizard still keeps Imports NorreLio.Obberen next to the new NorreLio.Palladium.Common import, and whether that old namespace still exists needs a look. Beyond that, a project-wide search for Obberen is worth running, including XAML namespace mappings and project references, since a leftover could hide in a file nobody opened.

A test should pin down that the screen compiles against the renamed libraries and that nothing observable shifted. For General Ledger and Bank Transfer searches, a valid account number should still match, and input that makes GetAccountNumber throw should still fall back to matching on the raw text. For a General Ledger mapping, the tax picker should list only codes that are tax-included or zero-rated, and an entered code and description pair should still validate against the purchase and receivables sets. For any other account type, the saved tax code should remain empty.